The main window's Add Patient button does nothing. Staff have to go elsewhere to register someone and then search for them again. Clicking it should open the patient entry dialog. Once the new patient is saved, the main list should be searched again with that patient already selected, and their name shown in the header. Double-clicking the selected row should still open that patient's details read-only. The flow also needs a UI test, because the existing session harness cannot drive a button that opens a modal dialog and wait for it to finish.

On frmMain I will handle addPatient_Button.Click so that it runs frmPatientInfo.newPat and then reuses search_Button_Click. The list then comes back filtered as it does in frmPatients, with the added patient selected. The work left is in the tests. Session signs in as admin and then runs one step per timer tick. Before it does anything else, it hands the first unseen visible modal form (other than frmMain and frmLogin) to onDialog.

The problem is that a step runs synchronously inside the tick callback. Pressing a button that calls ShowDialog starts a nested message loop. The timer keeps ticking inside that loop, so Session sees the dialog and deals with it. Nothing stops it from also moving on to the next step, or to logging off, while the first step is still stuck inside ShowDialog. The Add Patient click is exactly this case: the dialog saves, closes, and only then does the handler search again. The next step must run after all of that.

My plan is to make user actions deferred and counted. A shared busy counter goes up when an action is queued with BeginInvoke on the form, and it goes down in a Finally once the action returns. Press wraps PerformClick this way. In Session, dialog handling and the login stage come before a check that does nothing while busy > 0. That way dialogs still get answered while an action is running, but the steps wait for it. Presses inside a dialog, such as Save or Cancel, go through Press as well. Double-click is harder, since Control has no public way to raise it. Rather than calling frmMain's private handler, I will invoke the protected On<name> method by reflection. That sends the event through the normal Handles wiring, the same way a user's double-click would.

Failures need care. If a step or dialog handler throws inside the tick, it should not leave the session hanging or surface with no context. I will catch the exception and keep it. I will also reset busy to 0, because it is shared and a later test must not inherit a stuck count. Then I jump the stage to the log-off step so the windows still close. After RunMain returns, I rethrow the exception wrapped, with the stage and the message-box texts seen so far. One limit remains: this catch covers the steps and dialog handlers, but not the deferred action body itself. The Finally there only keeps the counter right.

The new test adds NEWMAN JOHN, born 03/04/1945, picking the first sex entry, and saves. It then reads the list and the label, and double-clicks the row. The viewing dialog is told apart from the add dialog by its title, and it is closed with btnCancel.

The test should pin down several things. No message boxes appear. Column 1 lists "NEWMAN,TESTPATIENT". The selected row's column 10 is "2", which is probably the new patient's id. The name label reads "JOHN NEWMAN". The viewer's title and fields give "View Patient: NEWMAN 03/04/1945", and its txtLastName is ReadOnly. Together these show that the refresh selected the right patient and that the detail view shows that patient's data read-only.